The continue panel's countdown shows the same number twice at the start and never reaches 0 before the run ends. It should count down one step per second, 3, 2, 1, 0, so players can read how much time they really have to continue.

In ContinueUI the countdown starts at 4. Each time m_currDT passes a second, m_countDownTime is decremented, and if it is still above zero m_countdownText shows that value. The ticks therefore show 3, 2 and 1, and the fourth tick ends the run. The panel's starting text is set elsewhere and probably already reads 3, so the first tick repeats it. The screen shows 3 for about two seconds, and 0 never appears even though the run ends a second after 1. The fix is to show m_countDownTime-1 in the text while leaving the counter, the "<= 0" end check and the tick sound alone. I'd rather not change the starting value of 4, because that would also shorten the panel's roughly four-second life.

The comment above the check needs updating to say the text shows 3, 2, 1, 0. The gameplay test that follows a refused continue still expects "continue_countdown: 3" first. The next shown frame should now read 1 instead of 2, and ok_text should still be gone by then. That pins down that each tick's text now reads one lower than before.